The mate mediator is cluttered with casts that do nothing: comparisons wrapped in (System.Object) on both sides, null arguments cast to an interface, operations cast to the type they already have. Together with similar noise in neighbouring client classes, this makes the state-machine and selection logic hard to read and review. It also hides which comparisons really matter. I want these redundant casts gone so the code reads as plain C#, with behaviour exactly as it is today: same identity comparisons, same overloads chosen, same values stored.

Throughout the mediator, reference checks are written as (System.Object)a == (System.Object)b or (System.Object)a != null. They appear in hasSelectionChanged, in the selection ordering that decides which MatingInstance is first and which is second, in the pattern checks comparing owning patterns and seed inclusions, in the owner-versus-current-design checks, and in the state transitions that compare currentState with NEW_NO_PREVIEW. Every nested state node constructor also has the check if ((System.Object)mediator == null) ObjectImpl.getClass(mediator). It is unclear why that guard is written this way. I am keeping it and only dropping the cast.

The casts are not harmless noise in every case. In C#, casting both operands to object forces reference equality. Dropping the cast keeps that meaning only if the static types do not overload ==. Interface-typed operands such as IDesignOperation, IMateOperation and the pattern and inclusion interfaces cannot carry an operator overload, so those comparisons stay reference comparisons. The concrete types need checking before I drop the cast: MatingInstance, the StateNode hierarchy, the owner type and the current-design type. If any of them defines operator== or operator!=, the plain form would change behaviour and that site has to keep its cast. I expect none do, but I will confirm it rather than assume it.

The null arguments need a different check. setCurrentOperation((IDesignOperation)null) and resetCurrentInstances((IDesignMateOperation)null) pick an overload through the cast. A bare null compiles only if each method has a single reference-typed overload. If a second one exists, it is either an ambiguity error or, worse, a silent switch to another overload. I will look at every overload of both methods, in this class and in its bases. The same applies to modifyMating: the cast of operation to IMateOperation can go only if operation's declared type already converts to it and no other modifyMating overload becomes a better match.

The conditional expressions that fill angleValue and offsetValue are the trickiest case. The (System.Object) cast on one or both branches gives the ?: a common type, because getValue() and getEquation() return different types. Without it, the expression still needs a natural or target type. That works only if the project's language version supports target-typed conditionals into an object variable, or if one branch converts implicitly to the other. If neither holds, it is a compile error. Where a branch does convert, I have to make sure the result is not a different boxed representation. The stored value must still be the value or the equation object, and the defaults defaultAngle and new java.lang.Double(0) must remain unchanged.

The other client files get the same cleanup. That covers the pattern mediator's parameter setters and its Equals call, the inference code that casts getSession() to IDesignSessionReplicated, and the geometry helpers that cast remote producers to their base producer interfaces. In the inference code, dropping the session cast changes which declared method is bound. So getSession()'s return type must already expose newMatings, removeMatings, removeMatingsForPreview and modifyMatingForPreview with the same meaning.

For tests, the whole change should be behaviour-neutral, so the existing mate workflow is the real check. Tests should cover these cases. Selecting one instance that is already the second must keep it as second. With two instances, the one already used as first keeps that role, whatever order the selection holds them in. Members of the same pattern, and a member paired with its own seed in either order, count as the same pattern. Setting the same state twice must not call setup again. Editing an existing mating must restore an equation rather than its value, and must fall back to zero offset when there is no distance. Clean compilation is itself part of the check, because overload ambiguity and conditional typing both surface there.